Calling cancelAll on the HTTP host communication provider does not cancel requests that are already in flight. Their cancellation token sources are dropped from the tracking map as soon as the request starts. cancelAll should reach any request that has not yet finished, so callers can actually abort pending host calls.

Right now the send path calls `request(...)`, gets back the task, and immediately removes the token's entry from `cancellationTokenMap` before awaiting. So the map only holds a source during the short window until `request(...)` returns the task. By the time anything could call `cancelAll`, the entry is already gone, and the in-flight request cannot be cancelled. The comment on the map describes this "still being started" behaviour too, so it needs to say "still in flight" instead. The fix is to await the task first and remove the entry afterwards. I put the removal in a `finally` so it also runs when the request faults or is cancelled, and the map does not grow with stale sources. Moving the removal to a continuation would also work, but try/finally around the await is simpler.

Edge cases: `cancelAll` probably iterates the map. A request finishing and removing itself while `cancelAll` enumerates could collide. The map is a plain `Dictionary`, so `cancelAll` and any concurrency around it still need a look. A test should start a slow request, call `cancelAll`, and assert the awaited call ends cancelled. It should also check the map is empty after success, failure and cancellation.